The sub-general selection dialog is opened under different, inconsistent dialog IDs depending on the caller. The upgrade-building screen's general-select button uses one that doesn't match the ID the dialog is actually registered and looked up under. So the selector may fail to open or be found. All callers should use the one correct ID.

Right now OnClickGeneralSelect in DLG_Build_Upgrade opens SubGeneral_Select_Dlg through UIMgr.Open with G_ID.SUBGEN_SELECT_DLG. Other screens reach the same dialog class through a mix of IDs: SUBGENERAL_SELECT_DLG, SUB_GENERAL_SELECT_DLG, GENERAL_LIST_DLG, SUBGENERAL_SELECT_P and even a raw cast (G_ID)348. The ack handlers also look it up with UIMgr.Get. Because Open and Get key on the G_ID, a mismatched ID probably means opening the wrong form or getting back null. Then the null check quietly skips SetOpenMode, and the server acks never find the open selector. I'm settling on G_ID.SUBGENERAL_SELECE_DLG everywhere. The odd spelling is kept because that is the enumerator I'm standardising on, and introducing a new alias would just add one more variant.

This call site only needs its ID swapped. The FIVESTAR_SUBGEN_BUILDING_SELECT open mode, count of 1, and SUBGEN_1PICK_BUILD_UPBOOST sort are unchanged. The other callers and the Get lookups in the sub-set and sub-delete acks change the same way. I still need to check whether the old enumerators are referenced anywhere else before treating them as unused. A test should pin down two things. First, clicking the button opens a non-null SubGeneral_Select_Dlg in the building-upgrade select mode. Second, a later Get with the same ID returns that same instance.